The archive unpacking routine is hard to follow because its local variable names don't say what the values are. Head is really the fixed label width. LabelSize is really the decompressed size passed to the LZ4 step. Inside the loops, Length1, Flag1, HeadSeek1 and DataByte1 are numbered copies of outer names. The archive's base name is also computed again on every entry even though it is already held in ArcName. Please clean this up so the compressed and uncompressed extraction paths read clearly. The extracted files and the generated flag and sort output must stay exactly the same.

The reader opens the archive and skips an int32 and an int16. It then reads a flag, the entry count (Length) and another int32 currently called LabelSize. It works out DataSeek as (Head + 16) * Length + 16, with Head fixed at 0x60. That is the width of each entry's label field, so DataSeek is the end of the entry table. When decompression is needed, the value in LabelSize goes straight to DeCompressLz4 as the target size. So it describes the data block, not any label. Each loop pass then reads a 0x60-byte label and strips NULs. It reads an offset, a size, a flag and a padding int32. It records the flag and the sort entry, copies the bytes from the temp reader and jumps back to the saved table position.

No behaviour is wrong here, but the names hide the layout. Someone reading Head would take it for a header size. LabelSize next to a label read invites confusion with the 0x60 field. The loop's Length1 and Flag1 shadow-style names suggest a link to the outer Length and Flag that isn't there. Also, Path.GetFileNameWithoutExtension(_ArcFile) is evaluated again for CreateFlag and CreateSort on every entry, although ArcName already holds that exact value from the top of the method.

So I rename in place. Head becomes LabelLength, LabelSize becomes Size, and in both loops Length1 becomes EntrySize and Flag1 becomes EntryFlag. HeadSeek1 becomes NextHeadSeek, since it is the table position to return to, and DataByte1 becomes EntryByte. CreateFlag and CreateSort take ArcName. I also inline the single-use Dcom temporary into the File.WriteAllBytes call. I could pull the duplicated loop body into a helper, since the compressed and raw branches are nearly identical apart from the log text. But that changes the structure more than a naming cleanup should, and it would need more care around the separate readers. I keep both loops and rename them the same way so they stay visibly parallel.

The edge cases are all about equivalence. ArcName and the recomputed expression come from the same _ArcFile with no reassignment in between, so flag and sort output can't shift. Inlining DeCompressLz4 keeps the same arguments and order of evaluation. DataSeek's arithmetic only changes the identifier, and the outer Length and Flag stay as they are. Because the new names differ from outer ones like HeadSeek or DataByte, they can't collide with them.

Nothing else in the file should need to change, since every renamed name is local to this method. It's still worth a quick look that no later code in the method, below these loops, refers to the old names. The compiler will catch that anyway.

A test should unpack a known compressed archive and a known uncompressed one. It should confirm that the extracted tree is byte-identical to before the cleanup. It should also check that the flag and sort files for the archive name have the same contents and order.